Pressing the star show button in the bar does nothing visible: the client never asks the server for the star show headlines. Because no answer comes back, the star show's "new" marker never clears, and the server is never told that it was seen.

Right now StarShowMsgSender.SendHeadlineMsg has an empty body. Its comment says the client has no message for the headline request, so nothing goes out, and MSG_S2C_StarShow_GetHeadlineInfoRes is never triggered. The answer is what clears the "new" marker and sends the close-new-function notice, so I think the fix belongs in the request path rather than in clearing the marker locally without the server. I'm adding a small message type, GameMsg_C2S_StarShow_GetHeadlineInfo, built on GameMsgBase with no payload. SendHeadlineMsg sends it through NetworkMgr.SendMsg, which needs two new using directives. The MSG_C2S_StarShow_GetHeadlineInfo message type is already defined.

The test enters the world and sets FunctionIsNewDic[1] to true. Then it clicks m_StarShowEffectCtrl and checks that the request was sent. After that it feeds in the headline response and checks two things: that MSG_C2S_CloseNewFuntionPoint went out, and that the flag is now false.